Some XML doc comments on __GlobalContext explain where their description was gathered from instead of what the members do. This is noise for readers of IntelliSense. The comments should state only behaviour: what the class places and folds, and that Dam hands back the element's counter.

The class summary currently ends its description with a clause saying the members' bodies stand nowhere and were written from their callers. The Dam summary adds that no line shows a further part folded in. Neither remark describes behaviour. Dam's summary already explains its role: callers fold their parts into the counter, hand it in last, and GetUpdateRects compares the result with the counter stored at the last paint. So I only drop the sourcing clauses and keep the behavioural sentence, "The element's own counter is handed back as it stands."

I don't touch Dam's body or signature, so behaviour stays the same and there is nothing new for a test to pin down. The note about being left out of the build with ElementTransform, the holder's Commands and StatefulVisualElement stays, because it tells readers something real. Another file's summaries get the same cleanup: the IsUpdateRequired slot list and the AdjustBrightness note.